The interpreter-wrapper functions in Module1 still carry opaque three-letter names such as aiw, air, ait, aiv, ajg and aji. Nobody can tell from a call site what they do. The thin Module1 wrappers that forward to them, like SetDeviceValue, GetCurrentMode and SetAbsolute, should read clearly. Behaviour must stay exactly the same. This is purely a readability rename, carried through consistently to every caller.

In this file, SetDeviceValue, GetDeviceValue, SetIndexedValue, SetDeviceLock, GetCurrentMode and SetAbsolute each pass SharedInterpreterWrapper plus their arguments straight to a cryptically named worker: aiw, air, ait, aiv, ajg and aji. The workers are being renamed in the wrapper's own source alongside other opaque ones: aik, akl, akn, akh and aki, and among those in this file, air and aiw. Their callers have to follow, or the build breaks. I map each wrapper onto a descriptive InterpreterWrapper-prefixed name. air becomes InterpreterWrapperGetDeviceValue and aiw becomes InterpreterWrapperSetDeviceValue. ait, aiv and aji become the SetIndexedValue, SetDeviceLock and SetAbsolute counterparts.

One mapping is less obvious. GetCurrentMode calls ajg, and I name that InterpreterWrapperGetAbsolute rather than after the caller. It pairs with SetAbsolute, and the name should describe what the worker does, not what this caller calls it. I probably want to check that ajg really reads the absolute state.

Signatures, argument order and return types stay the same. I also need to rename the definitions of ait, aiv, ajg and aji in the wrapper's source, and search for any other callers. No new behaviour is added, so the existing tests only need to build and pass unchanged.